When a player moves onto a rival's hideout with a super card, the game asks whether to start a duel. Cancelling that question should step the path back one cell so the player can choose another route. With a move longer than four it currently fails while picking the step-back sound. Cancelling must work for any roll, and the route-selection flow around it needs test coverage.

After the duel Confirmation is cancelled, SelectPathAction trims the last cell off GamePlayManager.Instance.Path, re-highlights, and plays a tile-select sound from kTileSelectSounds at index diceRoll minus the new path length. That index only fits ordinary rolls. A super card sets diceRoll to 9, so after one step back the index goes past the table and the cancel fails. The existing comment says the index matches stepping back in UpdateSelectPath, but that code probably guards rolls above 4. I'll choose the sound the same way here: rolls up to 4 keep roll minus count, larger rolls use 4 minus count while the path has at most four cells, and longer paths play "fx_tile_select_super". That way the two step-back paths sound the same, and I don't need a second table or a clamp that would pick a different sound.

To test this, GamePlayScene has to build a Confirmation with a DialogLoad component, or the dialog never exists in the test scene. The new test fixes the random seed, marks the duel tutorial as already seen, and walks player 0 with a step back and a cut back, checking Path after each. Then player 1 is given diceRoll 9 and walks the found path to the rival's cell. The test checks that the dialog appears and Path equals that route. After cancel, the dialog must be inactive and Path one cell shorter, and a fresh step from cell 4 must give a two-cell path.